The game list screen breaks when the manager's game list has fewer than three games. Setup indexes past the end of the shuffled index list and fails, and the scroll area's height is read from the last entry of the component's own item list, which may not exist. The screen should show however many games are available, up to three, and still size its scroll area without errors.

Right now the setup in GCListOfGames builds numberOfApp with one index per entry in GCManager.gameList and shuffles it. It then always loops three times and reads numberOfApp[i], so with only one or two games it indexes past the end. The comment openly states the assumption that at least three entries exist. After the loop, scrollEndRect takes its height from gameList[gameList.Count - 1].itemPos.y, which fails if that list is empty and depends on it having been filled as expected.

I'll stop the loop at whichever is smaller, three or numberOfApp.Count, and rewrite the comment so it no longer promises three games. For the scroll height I'll use the local itemPos.y, which already holds the row's y. Every placed item gets the same 0.85 of the screen height, so nothing is lost. With zero games the loop never sets it, so the height falls back to 0 plus lableSize instead of throwing. A test should cover zero, one, two and three or more games: setup must not throw, the number of placed items must equal the smaller of three and the game count, and no index may repeat.